The JPK_FA print test in PrintTests seeds a declaration row into tblDeklaracje and then opens the export browser for the OBROT module. The seeded row's Modul value is not the one the browser looks up for that module, so the browser never finds it and the test does not exercise printing of the invoice. The seeded row must be found by the browser for the OBROT module.

The test builds a minimal JPK_FA XML document, inserts it into tblDeklaracje with Modul set to the literal 'OBROT', and then constructs F_PrzegladanieEksportu with P88Modules.OBROT, P88TypDok.JPK and P88TypJPK.FA. The browser probably filters tblDeklaracje by a Modul string derived from the module enum. If that string is the prefixed form 'RENRONEX-OBROT' and not the bare enum name, then the inserted row is invisible to the browser. Any later steps that select or print the declaration then work on an empty list, or fail for the wrong reason.

The simplest fix is to write the same Modul value the application stores and queries, 'RENRONEX-OBROT', in the seed SQL. I still need to check which string the export code actually writes for OBROT. If a helper or constant produces that string, using it here would be more robust than a literal. I'm keeping the literal to stay consistent with the rest of the hard-coded SQL in this test. The other columns stay the same (JK 1, TypDok 'J', Typ 'JPK_FA', Okres '2026-01-01'). The test should confirm that the browser lists exactly this row and that printing renders the P_2A invoice number and the P_15 amount from the XML.